Tapping Spin while a slow drag of the prize wheel is still coasting does not reliably give the tapped spin's result. The tapped spin should take over, keep the wheel turning and pay its prize when the wheel stops, so players get the spin they asked for.

Right now SpinButton sets a random angleDelta of 12–23 and a sign without checking isSpinning or finishedSpinning. It also leaves any running spinRoutine alone, so a coast from a slow release probably keeps running beside the new spin, and whichever finishes first decides when the wheel "stops". My fix is for SpinButton to return when a real spin is under way or has finished, and otherwise to stop spinRoutine before starting its own. I prefer that to a separate flag for coasting, because the coroutine handle already marks it. The drag speed has problems too. storedAngle is reset to 0 on press, so the first OnDrag delta is the wheel's whole absolute angle. A plain subtraction also jumps near 0/360. Seeding storedAngle with the current z and using Mathf.DeltaAngle fixes both.

The test drags slowly, under the spin threshold, and taps Spin mid-coast. After 4 seconds the wheel must still be spinning. Six seconds later it must be finished, with the multiplier text showing.